The tween calls that show and hide the side bar items spell out the full tweening namespace on `DOTween` and `Ease`, even though the file already relies on that namespace for the move calls. This makes the animation code noisy and inconsistent with the rest of the UI scripts. It should read plainly, and the animations must behave exactly as before.

Today the show and hide loops in `SideBar` kill running tweens through `DG.Tweening.DOTween.Kill` and set easing with `DG.Tweening.Ease.OutBack` and `DG.Tweening.Ease.InBack`. In the same statements they call `DOLocalMove` directly on the transform. That is an extension method, so the `DG.Tweening` namespace must already be imported for it to compile, and the full prefixes are redundant. I'll drop them so the calls use `DOTween` and `Ease` by their short names. Durations, ease overshoot, delays and the per-item stagger stay exactly as they are. Only the spelling changes. `ActionBar` gets the same kind of tidy-up, dropping its own redundant qualifiers.

The one real risk is ambiguity. If another imported namespace also exposes an `Ease` or `DOTween` type, the short name would stop resolving or would bind to the wrong type. I need to check the file's using directives before settling on this. Since behaviour is unchanged, the check that matters is that the project compiles. Beyond that, a quick look in play mode should confirm that items still slide in with an OutBack ease, slide out with an InBack ease, and stay staggered.